When the tests scripts folder box is empty or points to a folder that doesn't exist, starting a test run throws an uncaught exception and the progress bar stays visible indefinitely. The run should instead tell the user which folder failed and why, then finish as not passed without compiling any projects.

Right now the run reads TBOX_TestsScriptsFolder.Text through the dispatcher and passes it directly to Directory.GetDirectories. An empty string or a missing path makes that call throw. Nothing in this method catches it, so the rest of the run never happens, and the UI, including the progress bar, is left in its running state. I'll wrap only that one call in a try/catch. On failure it shows a modal through ModalDialogHandler.Instance.ShowModalWindow with the folder and the exception message, using EDialogTheme.INFO, and sets allTestsPassed to false. For that to work, allTestsPassed has to be declared before the try. testsProjects starts as an empty array, so the foreach over projects is skipped.

I'm deliberately not wrapping the whole method. That would hide failures from compiling individual projects. With an empty array, progressSteps becomes 100 divided by zero, which is infinity, but the loop never uses it. I still need to check that the code after the loop hides the progress bar and reports the result even when no projects ran. A test should cover both an empty path and a nonexistent path: each should show one dialog, end with allTestsPassed false, and compile nothing.